The trace wrapper classes name their local variables and parameters poorly. The createNew factories call the wrapped JDBC object `obj`. Booleans in traceOn, traceOff and the unwrap helpers are all called `flag`. A reader can't tell at a glance what is being checked or passed along. I'd like these renamed across the trace and trace.log wrappers so each name says what it holds. Behaviour and public signatures must stay exactly as they are.

In this Clob wrapper, createNew takes the wrapped java.sql.Clob as `obj` and passes it straight to the constructor. The class already keeps that object in a field called `_inner`, and getInner returns it. Calling the parameter `inner` matches that vocabulary. The booleans are worse. traceOn uses `flag` to mean "not yet wrapped". traceOff uses `flag` to mean "wrapped". The helper that peels a layer uses `flag` to mean "getInner returned a trace.log.Clob". Three different meanings under one name is confusing, so I'll call them notWrapped, isWrapped and isLogWrapper. I'm keeping the separate local bools instead of inlining the conditions, because that keeps the change a pure rename and leaves the existing comments accurate.

Renaming a parameter is invisible to positional callers. C# does allow named arguments, though, so before I rename `obj` I should search for any call that writes `obj:`. The same pattern shows up in ParameterMetaData, ResultSetMetaData, Savepoint, ResultSet, PreparedStatement, DatabaseMetaData, CallableStatement and the trace.log factories. I'll apply the same `inner` naming to all of them for consistency. CallableStatement's unwrap also uses `obj` for the cast result, so that becomes `result`. Its null check and the "error.wrapperfor" exception stay as they are.

Nothing here changes behaviour. Existing tests should still pass untouched, and the build is the main check. If a test is missing, it's worth pinning down one thing. Calling traceOn twice should add exactly one trace.log.Clob layer. traceOff, or the strip helper, should then get back the original inner Clob.